In the Tabern boss intro, the dwarf-and-Jotun ensemble and the viking boss start out inactive. Their components are looked up before the objects are switched on, and those lookups can come back empty. The intro then breaks: the ensemble's end is never handled, or the viking's state machine is missing. The intro should find these components whether or not the objects are active yet.

Before activating dwarfAndJotunEnsembleObject, the intro subscribes OnEnsembleFinished to the SpriteAnimator's onAnimationEnded. The comment explains why: the end of the first animation must not be missed. Likewise, vikingFsm is fetched before vikingBossGameObject.SetActive(true). Both calls use GetComponentInChildren without the includeInactive argument. That overload skips inactive objects, so while these hierarchies are still disabled it probably returns null. The subscription would then throw, and the FSM initialization that follows would have nothing to work with. The neighbouring lookup of VikingBossCombatFsm already passes true, which shows the intended pattern.

I could move the lookups to after SetActive, but that defeats the subscribe-before-activate ordering for the animator. It could also let the first animation end before the handler is attached. Passing true keeps the order and matches the existing call. The Roar lookup goes through transform.Find("Sprite").GetComponent, which does not depend on active state, so it needs no change. A test should start both objects inactive and check two things: OnEnsembleFinished fires when the first animation ends, and the viking FSM is found and initialized without a null reference.